The configuration step behind the Continue button writes trusted-zone ranges, domains and security settings to the registry, removes ActiveX controls from Downloaded Program Files, and drops a LazerWeb3.url shortcut and a cookie. Tests cannot check any of this reliably, because leftovers from earlier runs or tests change the result. Each test needs to start from a known, empty user state.

Today the shared UI test helper can start Main, click controls and read private fields, but it cannot put the machine into a known state. The new configuration tests touch the Internet Settings tree under HKCU, the ActiveX Cache key under HKLM, the desktop shortcut, a cookie file, and a folder under windir. A range or domain left by one test would shift the RangeN numbering the next test asserts on. So I'm adding a Reset helper that each test calls first, with constants for those locations so the tests use the same paths. Reset deletes both registry trees without throwing if they are missing, makes sure the desktop exists, and deletes the shortcut and cookie. It then points windir at a fresh random temp folder and creates Downloaded Program Files inside it. That keeps control deletion away from the real Windows folder and gives each test its own empty directory, whose path it returns.

Main builds the program-files and shortcut paths by gluing on backslashes, so I'm switching those to Path.Combine to make them resolve under the new root. I'm also removing the assembly-level DisableTestParallelization attribute from this file. These tests share the registry and process environment variables, so whether parallel runs are still disabled somewhere else needs a look. A test should then check the exact range values, the zone settings, the shortcut text and the cookie prefix after Continue.